Pushing the rotation joystick mostly along one axis is supposed to slow turning on the other axis to a sixth, so steering along the intended direction is steadier. Today that slowdown never seems to take effect and both axes keep turning at full speed. The slowdown should apply on the frame after such a push.

Early in Update the minor-axis check sets rotationSpeed.y to rsy / 6 when |x| is more than twice |y|, and rotationSpeed.x to rsx / 6 in the mirror case. This happens after move is already computed, so it is meant to act next frame. The problem is that further down the same Update a block resets rotationSpeed.x to rsx and rotationSpeed.y to rsy. Whenever that block runs, it overwrites the reduced value before the next frame can use it, so the slowdown is lost.

I will move both checks to just after that reset block, so the reset restores full speed first and the slowdown is applied last and carries into the next frame. I am keeping the reset rather than deleting it or putting a condition on it, because it is what brings speed back to full once the stick is balanced again. With the stick centred, or with neither axis more than twice the other, both comparisons are false and the speeds stay at rsx and rsy.

The hit check that triples vertical speed comes right after the new spot. How it combines with a reduced speed probably needs a look. A test should pin down the end-of-Update values. After a frame with x dominant, rotationSpeed.y should be rsy / 6 and rotationSpeed.x should be rsx. The mirror case should give rotationSpeed.x of rsx / 6. A balanced stick should give both full values.